The level/scoreboard code is full of bare magic numbers. These include the 165-pixel scoreboard width, the 32-pixel cell size used when drawing waypoints, and the raw goal values 2, 4, 6, 8, 16 and 24 in the win checks. The same values are duplicated elsewhere, for example in the mission check, the player's respawn position and the default animation frame rate. This makes the code hard to read and easy to break: changing a dimension or a goal flag means hunting down every literal. Replace them with named values without changing any game behaviour.

Today the scoreboard panel is sized with the literal 165 in three places. The static ScoreBoardWidthValue field starts at 165. InitPositions builds _scoreBoard as a rectangle at VirtualWidth - 165 that is 165 wide and covers the full virtual height. The load step then overwrites ScoreBoardWidthValue with ScreenManager.Scale.M11 * 165, truncated to int. The waypoint drawing multiplies FromX and FromY by 32 to get pixel positions. CheckGoals compares the whole Goal value against 2, 4, 6, 8, 16 and 24.

The problem is not a bug but readability and drift. Nothing ties the 165 in the field initializer to the 165 in the rectangle or the scale computation, and nothing says that 32 is the grid cell size. In the goal checks a reader has to know that 6 means bombs plus sensors and 24 means coins plus ice. The bitmask check elsewhere in the game models uses the same raw bits 1, 2, 4, 8 and 16, so the meaning is spread across files with no single definition.

The plan is to use a named scoreboard width constant in place of every 165 in this class. For cell size I use Figure.CellSize, which is probably the constant the figure code already uses for the grid, so the waypoint drawing and the respawn position in the other model stay consistent. For goals I use the LevelGoals enum members BlowAllBombs, ActivateSensors, CollectAllCoins and BlowAllIce. The combined cases are written as ORs of those members cast to int, so 6 and 24 read as the pairs they are. I keep Goal as an int and cast at each comparison rather than changing Goal's type. A type change would ripple through level loading and serialization, and I want this to be a pure rename with identical behaviour.

One subtlety is worth keeping. These checks use equality on the whole Goal value, not bit tests, so only those exact combinations trigger a win here. The existing comment already says so, and I leave the semantics alone. The enum values must equal the old literals exactly: GoToExit 1, BlowAllBombs 2, ActivateSensors 4, CollectAllCoins 8, BlowAllIce 16. Otherwise the combinations stop matching. The width constant must also still be 165, and it must be usable as a compile-time or static-initialization value so the field initializer doesn't read it before it is set. The existing comments that mention 165 can stay, since they still describe the value.

The same sweep reaches other files. The mission-completion property in the game models switches its bit tests to LevelGoals members. The player's boom position uses CellSize instead of 32. The FigureTypeAttribute's shorter constructor forwards TextureFactory.FPS instead of 10, and that constant needs to be 10 to keep the documented default. Remaining literal uses of 32 or 165 elsewhere in the project probably still need a look.

For tests, I would pin the behaviour rather than the names. For each goal value 2, 4, 6, 8, 16 and 24 with the matching counts at zero, CheckGoals should report a win. A mixed value such as 10 should not trigger a win here. The scoreboard rectangle should still start at VirtualWidth - 165 with width 165. At a scale of 1.5, ScoreBoardWidthValue should come out as 247.